In the upload result notifications for big images, the failed count shown to the user is taken from the platform's failures list. The per-item failure rows listed in the notification can disagree with that count, for example when the response reports the same position more than once. We want FailedCount to equal the number of failed items listed in the notification, so that FailedCount, SuccessCount and TotalCount agree with each other and with the rows the user sees.

In the add and both update paths for big images, the notification sets FailedCount from retObj.failures, or 0 when that list is null. It then sets TotalCount to FailedCount plus the surviving _bigImages count after the nulled entries are filtered out. Failed items are entered into eventArgs.Failedlist, probably one row per item. If the platform repeats a position, or reports a failure that nulls no entity, the count from failures can drift away from both Failedlist and the number of nulled entries. The user then sees a total that does not match what was submitted or what is listed. Counting eventArgs.Failedlist ties the number to the rows actually shown. That seems better than de-duplicating the failures list here, which would copy bookkeeping that Failedlist probably already does.

The same pattern sits in the other uploaders, including picture sets, picture-text creatives, keywords, crown styles, common keys, material styles and mobile super crown ideas. They should all move together so every notification counts failures the same way, and any comment that describes the old source needs updating. Before relying on this, I still need to confirm that Failedlist is always created before these lines run and that it is filled with exactly one entry per nulled item. A test should feed a response with a repeated failure position and check that FailedCount equals Failedlist.Count and that TotalCount equals the number of items sent.